ExistsTblskillTargetselect4ProtoById reports true for any id whenever the table holds a -1000 default row, because it runs the same fallback lookup as the getter. An existence check should answer true only when a row with the requested id is actually present.

Right now ExistsTblskillTargetselect4ProtoById searches tcpa for an item whose id equals idTmp. If nothing matches, it searches again for id -1000 and returns whether tcp ended up non-null. So when a -1000 row exists, every id counts as existing, and callers that use this to validate ids or to branch on real presence get the wrong answer. The fix is to record whether the first lookup found something before the fallback runs, and return that flag. I could drop the fallback block entirely, but I am keeping it so the method's structure stays the same as the getter's. Only the return value changes.

Edge cases: a missing id returns false even when a -1000 row exists. Asking for -1000 itself returns true only if that row is present. A null item in the array is skipped by the predicate as before. Callers that may have relied on the old always-true behaviour probably still need a look. A test should build an array with a -1000 entry, check that an absent id returns false and a present id returns true, and check an array without -1000 too.